In the game properties dialog, the object list leaves out type 00, so its first line is type 01 and the last is 7F. Picking a line loads the properties of the type one below it. Selecting "05", for example, shows and edits type 04's sprite count, offsets, health, damage, flags and color cycling. Edits then land on the wrong object when applied and saved. Each line should show and edit the object type it names. Applied property changes should also be savable once the dialog closes.

Today lstObjects_SelectedIndexChanged calls CheckObjChanges, then sets ObjectIndex to lstObjects.SelectedIndex. It fills nudSpriteCount, nudXOffset, nudYOffset, nudHealth, nudDamageDone, nudFlags, nudColorCycle and nudUnknown from Mega.ObjectProps at that same list index. The list starts at type 01 because type 00 is not listed, so list position n is type n + 1. Both the fields it displays and the ObjectIndex that later edits probably write back to are one entry too low.

I'll set ObjectIndex to SelectedIndex + 1 in one place and read every ObjectProps field through ObjectIndex, with a comment saying why the offset exists. Another option is to add a placeholder line for type 00, but that changes the list the user sees. Shifting the index keeps the list as it is and fixes the mapping. The list has 127 entries, so the last position maps to 0x7F. ObjectProps probably covers that range, but I should check its length. I also need to check that CheckObjChanges and the apply path use ObjectIndex and not SelectedIndex, or they will still be off by one.

In the main form, the handler that opens the properties dialog should call EnableDisableMenuEntries after ShowDialog, so save becomes available once something has been applied. A test should select position 4, check that the fields show type 05's entry, change health, apply, save and reopen. ObjectProps[5] should change while entries 4 and 6 stay the same. A second test should cover the warning prompt for unapplied changes: answering No leaves the old entry alone, and Yes stores the edit in the right slot. The dialog-answering test helper needs to handle windows opened from inside a reply so these nested prompts can be answered.